Several service behaviours are wrong, and the service tests don't catch them. The ad cooldown is counted from the previous deadline instead of from when an ad closes, so ads come too often after a long gap. Pinch zoom on a perspective camera starts from the orthographic size, not the field of view. A navigation-focus component throws when there is no EventSystem. Appear tweens apply their ease in the wrong place. The service tests should cover each of these so the fixes stay fixed.

The fixes themselves are in the services. AdsManagerBase now sets nextTime from Time.time when an ad closes, rather than adding secondsThreshold to the old value. PinchZoom seeds targetVal from fieldOfView when the camera is not orthographic. NavigationOnEnable.DoFocus reads EventSystem.current only after its null check. SimpleTweenDescriber puts the ease on each inner tween rather than on the sequence. My job in the service tests is to write assertions that would fail against the old behaviour.

For ads, the test currently waits 10 seconds and expects one more show to succeed. With the old accumulating deadline, a long wait let several shows through in a row. So I wait 30 seconds, expect one show to succeed, and then expect an immediate second try to fail. The threshold value lives in AdsManagerBase, so I don't assume it here. For pinch zoom, I create a perspective camera with a field of view of 30 and a clamp range of 20 to 50. Before building it I reset the scroll axis to zero, because the earlier part of the test leaves it set and it would otherwise drive the zoom. After a second with no input, the field of view must still be 30. Under the old seed it was probably overwritten from the default orthographic size, clamped up to the minimum.

For navigation, I add a NavigationOnEnable before any EventSystem exists and assert that Host.errors is empty; the old code probably hit a null reference there. For the tween, I split the wait. A quarter second in, the panel should be roughly halfway from -50, between -26 and -24. Then I let it finish at 0 and check that focus moves. That pins the easing without tying the test to one exact curve value.